Opening a data file always fails with the "file_error" toast, even when the file is valid. Two import paths reject every file. Files that carry the correct three-byte header should load, and files with any other header should still be rejected with the toast.

Both load paths read the whole file into _dataInput. They take the first three bytes with Skip(0).Take(3), decode them as UTF-8 and trim '\0'. The result is then compared to "VALSARIX", which is eight characters long. A string built from three bytes can never equal it, so the check fails every time. The method calls AlterToast with the file_error resource and returns. One path includes fileName in the message and the other does not. I keep both messages as they are.

The smallest fix is to compare against the actual three-character signature, "FTL". I could read eight bytes instead, but the files probably begin with the three-byte marker, so the expected string must match the read length. The comparison uses Equals, so it stays case-sensitive. A header shorter than three bytes, padded with zeros, is trimmed and still rejected. No other files change, but I still need to check any other header checks or writers for the same signature. Tests should confirm that a file starting with "FTL" loads through both paths, and that a file with a different header still shows the toast.